After a quest battle finds a raid boss, the next quest battle in the same session still behaves as if it found one. This happens even when the server's quest-completion reply carries no raid boss. The battle result shows the raid result again, and going back home brings up the raid boss pop-up again. A completion that reports no boss should show neither of them and should return cleanly to the home scene. The raid details of an earlier battle must not leak into a later one, or players see bosses that do not exist.

The quest-completion client, AS_ClientCompleteQuest.ParseReply, walks the JSON reply and copies the keys it recognises into AS_GlobalData. It probably only writes fields whose keys are present. So when a reply such as "{}" has no newRaidQuestUID, newRaidLevel, newRaidBossHP or newRaidBossMaxHP, the values from the previous completion stay in the global data. The battle result and home screens probably read those globals to decide whether a boss was found, so a stale newRaidQuestUID of 51 makes the next battle look like a boss discovery.

The fix belongs where the reply is parsed. At the top of ParseReply I set raidQuestComplete, newRaidQuestUID, newRaidLevel, newRaidBossHP, newRaidBossMaxHP, raidJoinBP and raidOwnerBP to 0. Then the loop fills in only what this reply actually contains. The code suggests another option: clear the fields in the result or home scene after they have been shown. That spreads the reset across UI code and still leaves the data wrong between parse and display. Tying the raid fields to the completion that produced them is simpler and covers every consumer. A zero newRaidQuestUID probably already means "no boss" to the screens, but I should check that each reader treats 0 that way.

The existing events test already drives one quest whose completion reports boss 51 and checks the share flow. I turn its quest tap sequence into a reusable array so I can replay the same quest. After it returns to AS_HomeScene, the test answers as_enter_quest with Quest(1101) again and as_complete_quest with "{}", then runs the quest and the battle. The test should pin down three things. RaidBossResult(Clone) must not be on screen after the battle. RaidBossRaid(Clone) must not appear after tapping BackHome. The game must settle on AS_HomeScene with Engine.Exceptions empty.

The edge case that matters is a reply that omits some raid keys but not others. Because every listed field is reset first, any field the reply leaves out reads as 0 rather than an old value.